The generated Rewired enumerator wrappers call il2cpp_runtime_invoke for their no-argument members, such as Dispose, MoveNext, Reset and the Current getters, and each call spells out the empty argument list as a cast to a specific native pointer type. That ties every call site to one exact parameter type of the interop binding. I want these call sites to pass an empty argument list without committing to that type, while keeping the same behaviour: native exceptions are still rethrown and MoveNext still returns the correct bool.

Today each wrapper, for example Dispose and MoveNext on ControllerMapEnumerator2, passes (void**)null as the argument array to il2cpp_runtime_invoke, along with the method-info pointer and the object from Il2CppObjectBaseToPtrNotNull(this). It then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary before any result is used. The only thing I am changing is the explicit pointer cast. A bare null converts to any pointer or reference parameter, so the call no longer depends on the binding declaring that argument as void**. The same pattern appears across many Rewired wrappers, including generic ones like ControllerMapEnumerator4<T> and the polling enumerators, and each call site compiles on its own, so the edit can be applied to them independently.

I prefer dropping the cast to swapping in a different cast. Another cast would hard-code a new assumption about the parameter type. An explicit null local would only add noise to generated-style code. The risk with a bare null is overload ambiguity: if il2cpp_runtime_invoke has, or later gets, several overloads whose third parameter differs only in pointer or reference type, the compiler could not choose between them. I still need to check the binding's overloads to rule this out.

Nothing else about the calls changes. The exception check still runs before the MoveNext result is unboxed, and Dispose still discards its result. For tests, the main one is that everything compiles. Beyond that, a test should confirm that MoveNext on a live enumerator still yields true and then false at the end. It should also confirm that a native exception from Dispose or MoveNext still surfaces as a managed Il2CppException.